The `screen W H` command in the example host's script runner only sets `Screen.width` and `Screen.height`. The scene is already built by then, so anything the scene sets up from the screen size at build time keeps the old size. Examples are the wide-or-standard menu background and canvas scaling. A script that sets a screen size before the first frame should see the scene as it would be built on that screen.

Right now the `screen` case writes the two numbers into `Screen.width` and `Screen.height` and nothing else. The menu scene now includes a ScreenMenu that picks between BackGroundMenu and BackGroundMenuWide, and canvases that carry a CanvasScaler. Host.Show now reports the scaler's match value. Those probably decide their layout when the scene is built or when it first starts, so changing the size afterwards leaves them as they were. A test that sets a wide screen would then still see the standard layout.

The simplest fix is to rebuild the scene when the size is set early. If `Engine.frameCount` is still 0, I call `Engine.LoadScene(Application.loadedLevelName)` so everything is rebuilt on the new size. Once frames have run, I leave the scene alone, because rebuilding then would throw away state the script has built up; later calls only change the size. The help text needs to say this. A test should set a wide screen before the first frame and check that `show` reports the wide background and the expected match value. It should also check that a `screen` after a frame does not reset the scene.